Printing from the app ignores the printer the user picks in the print dialog, and every job goes to the system default printer. Users with more than one printer cannot print settings reports where they want. The printer and options chosen in the dialog should actually be used.

In this file, three handlers each show a PrintDialog named pd. After the user confirms, each opens the chosen file from openFileDialog4 with a StreamReader and builds a PrinterDocument from that reader alone. PrinterDocument creates a fresh PrintDocument inside, so its PrinterSettings are the defaults. Whatever the user selected in pd is thrown away, and the job lands on the default printer. One other file even carries a comment admitting this.

The constructor is the right place to fix it. PrinterDocument will take a PrinterSettings and assign it to the inner doc before print runs. Because the old one-argument constructor goes away, every caller has to change. Here all three handlers pass pd.PrinterSettings. The print paths in the other files that use dialog or pd need the same change. I also want to check the callers I have not touched, because they will fail to compile until they are updated. A test should pin that the PrinterName a caller supplies is the one the inner document ends up printing to.